When one file in the upgrade download queue fails to download, the download thread waits forever and the upgrade stalls with no progress or outcome. When a downloaded archive fails to unzip, the queue moves on as if it had succeeded. A failed download or extraction should stop the queue and leave that file unprocessed.

ProcDownload walks downloadFileList one file at a time. For each file it starts DownloadFileAsync on a fresh WebClient, blocks on evtPerDonwload.WaitOne(), disposes the client and removes the item from the list. OnDownloadFileCompleted logs e.Error and returns early when the download fails, but never signals evtPerDonwload, so the loop blocks for good. When unzip returns a count of 0, the handler logs "UnZip fail" and breaks out of its inner loop. It probably still signals the event further down, but ProcDownload cannot tell that apart from success and removes the item anyway.

I'll add a static failure flag. ProcDownload resets it before each download, and the callback sets it in both failure paths. The error path must also call evtPerDonwload.Set() before returning, or the wait still hangs. After the wait, ProcDownload breaks out of the loop when the flag is set and leaves the failed item in downloadFileList. A static field is enough because downloads run one after another. A test should check three things: an injected download error makes ProcDownload return instead of hanging, the failing item stays in the list, and an unzip failure stops later files from downloading. What the code after the loop does with a partial result still needs a look.